The command-line property on CmdlineElement is misspelled as "Commad". Anyone who reads package install commands, writes them back out, or asserts on them in tests has to type the typo, and it looks like a mistake in the public surface. The property should be spelled "Command" everywhere it is defined or used, with no change in behaviour.

CmdlineElement exposes the command text through a property named Commad, even though its backing field is already called command. In this file the Update bean reads cmdCommand.Commad in two places. One builds the ManualInstallCommand for manual installs, and the other builds the InstallCommand when no INF command applies. Both pass the value through PathExpander.getExpandedPath with true. The Main test harness also prints CmdlineElement.Commad. The typo is only in the name, so the fix is to rename the property itself to Command, which is the name callers must use. I'm not adding a correctly spelled alias next to the old one: two names for the same value invite drift, and I'm updating every caller I can find in the same change anyway.

Because a rename breaks the build wherever the old name is still used, every reference must move together. That means the XML package reader that sets it from the element's InnerText, the writer that emits the Cmdline element, the class definition, the unit test that checks "setup.exe /s", and the three sites here. Any other consumers probably need a search before I'm done. The existing test asserting the parsed command will pin the value through the new name. Path expansion, UserContext handling and the serialized XML element and attribute names stay untouched.